The UI test helper that answers a save/open file dialog by typing a file name and pressing OK is unreliable the first time a file dialog appears. The name it enters gets lost or ignored. Automated answering should work reliably on that first appearance too.

Right now a Timer ticks every 30 ms. On each tick it finds the last modal form among Application.OpenForms. If a DialogResult is already set, it applies it and returns. Otherwise, on the first tick where the window is visible, it sets the Text of the last plain ComboBox to fileName and calls PerformClick on the AcceptButton. That works once the dialog has been created before. A file dialog shown for the first time, though, takes a while before it accepts a name. The text we write too early probably gets overwritten or ignored, and then OK acts on an empty or default name.

The simplest fix is to count ticks in a local captured by the lambda and skip the fill-in until ten ticks have passed. At the 30 ms interval that is roughly 300 ms. I could poll for some sign that the dialog is ready, but nothing shown gives me a reliable signal, so a fixed settle delay is pragmatic. The counter should sit after the DialogResult branch so plain message boxes are still answered immediately. A test should open a file dialog fresh and check that the chosen file name actually comes back.